The test project has several copies of the same small helper for running one SQL statement against the test database. The security test rows class has one, the report delivery tests have another, and the transit tests borrow the report delivery one. The copies differ in their connection strings: one sets a port and AllowUserVariables, the other does not. Because of that, tests behave differently depending on which copy they use, and any change to the test database settings has to be made in more than one place. The session tests should use the same shared way of running raw SQL as the rest of the suite.

This session test file sets up fixtures and checks results by calling SecurityRows.Sql. It inserts a PortalType row and looks up PortalID and GroupID by description or group name. SecurityRows.Sql opens a new MySqlConnection with its own connection string, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. The report delivery tests have a near copy with a different connection string that adds a port and AllowUserVariables=true, and the transit tests forward to that copy. Three call paths lead to two connection strings. That is the problem I want gone.

I'm moving everything to a single shared Db.Sql and deleting the per-class copies. The other option, keeping SecurityRows.Sql as a thin forwarder, would leave a second name for the same thing and invite new callers to pick either one. Once SecurityRows.Sql is removed, every caller has to switch, and that includes this file. Here only the call sites change: the PortalType insert in the setup helper, the PortalID assertion, and the two GroupID assertions. The SQL text and the positional @pN arguments stay the same.

Db.Sql has to keep the @p0-style parameter binding and return a scalar, because callers pass the result to Convert.ToInt32 or compare it with strings directly. Its connection string probably has to allow user variables. The report tests send multi-statement batches ending in SELECT LAST_INSERT_ID(), and they were sent under the connection string that set AllowUserVariables=true. I still need to check whether Db.Sql's settings cover that case. No new assertions are needed. The existing session, authentication and report tests passing unchanged against the shared helper is the check that the shared helper behaves the same as each copy did.